A model parameter file parse error whose text contains braces, such as a JSON fragment or a literal "{", shows a garbled message or fails when the message is read. The message should show exactly the text the caller passed in, braces included, so users can see what went wrong in their file.

Today ModelParameterFileParseError passes the caller's errorMessage straight in as the format string of the CompilationErrorData and gives no format arguments. Braces in that text are therefore read as placeholders when Message is formatted. A "{0}" with no argument probably throws, and a lone brace is malformed. Parser messages often quote file content, so braces are likely. Other events in this class probably follow the same pattern of a format string plus arguments passed to CompilationEvent.

I could escape the braces by doubling them in errorMessage, but that is fragile. The simpler fix uses a fixed "{0}" format and passes errorMessage as the only argument, so the text comes through verbatim. Details stay String.Empty and the type stays Error, still with no resource lookup. A test should build this event from text containing "{", "}" and "{0}" and check that Message equals that text unchanged.